When NAV starts a job, the KPI collection thread and the time-log thread create and update their own forms: the progress form and the time-log viewer's day list. On Mono every window goes through one X connection, so a form made on a second thread locks against frm3D's and can hang the application. These forms should be made and updated on the main window's thread, and the tests should prove it.

Today CreateJobFile runs on ThreadGenerateKPIData and builds its progress form directly on that STA thread. The time-log thread writes into frmGetTimeLog, and since My.Forms keeps one form per thread, that is probably a separate instance made on the worker. Under Mono's single X connection, forms on two threads lock each other. The fix is to make the form on frm3D's thread through a helper that invokes back when InvokeRequired is true, set it up there as well, and skip DoEvents in the update routine when called off-thread. Dispose has to run on the owning thread too, because the Using block on the worker disposes it. For the time-log viewer I marshal the Visible check and the text updates to frm3D with BeginInvoke, which avoids blocking the writer. I also copy TimeLog into a local first, because the loop reuses that variable.

The test change here matters most. Join() blocks the thread that owns the window, so any Invoke from the worker would deadlock. So the test first forces j.Form's handle to exist. It then pumps DoEvents while ThreadGenerateKPIData is alive, checking each open ProgressInfo for InvokeRequired, and asserts that none was made on the KPI thread. After that, the existing checks on the KPI CSV still apply.